The way-finding model exposes the selected option index twice: once as a stray public auto-property with an unclear numbered name, and once as the real `WayOptionIndex` property. This duplicates public surface and lets callers bypass the intended property. Only `WayOptionIndex` should remain public.

Right now the class declares a public auto-property `WayOptionIndex1`, initialised to -1, and the actual `WayOptionIndex` property further down just forwards its getter and setter to it. So two public members exist for the same value, and the numbered one has an unclear name that looks accidental. I want the storage to be a plain private field, `wayOptionIndex`, keeping the -1 default so "no option selected" behaves exactly as before, with `WayOptionIndex` reading and writing that field.

I considered simply turning `WayOptionIndex` itself into an auto-property with the -1 initialiser, but keeping an explicit backing field leaves room for later setter logic and keeps the change minimal. Anything that referenced `WayOptionIndex1` from outside, such as bindings or other classes, would break, so I still need to search for usages before changing it. A test should confirm a fresh instance reports -1 and that setting `WayOptionIndex` round-trips.